When a setter asks for a source alias by an Index that is out of range, the helper that copies fields from the last received item logs the error but still returns a half-filled item. The setter then sends that partial data to the device. An out-of-range Index should stop the send entirely, with the failure reaching the caller instead of being swallowed.

The helper builds a param object by copying ItemHandle, SourceAliasID, SourceAliasName and the other fields from sourceAliasItemList[Index - 1]. Index is one-based. Each setter relies on this copy so it can change one field and send the rest unchanged. If Index is out of range, the indexer throws partway through. The catch block calls LogManager.LogException and falls through to return param. The caller then gets an object with only the fields copied before the failure, or none at all, and goes on to send it. That is worse than failing.

The simplest fix is to rethrow after logging, using a bare throw so the original stack trace is kept. Logging stays in place, and the comment needs to say the exception now reaches the caller. I could return null instead, but every setter would then need a null check, and a missed check would throw a less clear exception later. Callers probably need a look to confirm they don't depend on getting an object back. A test should use an out-of-range Index, including 0, and check that the exception reaches the caller and nothing is sent.